Test scenes get a fresh prefs file, but the leaderboard is shared and kept for the whole test process. One test's submitted scores leak into another, so title-screen assertions can only loosely match the best score and rank. Each test scene should start with isolated leaderboard data, so tests can assert exact values.

TestScene.Start resets the engine. It picks a new prefs path unless one is passed in for a later launch, and it exports that path as PLAYERPREFS_PATH along with LANG. Nothing points the leaderboard anywhere per test, so leaderboard state persists across tests in the same process. That forces the title test to accept any number for GI_ScoreText and either a number or "-" for GI_RankText. I'll set LEADERBOARD_PATH to the prefs path plus ".leaderboard". This follows the existing prefs pattern. It also means that when a test passes an earlier prefsPath to simulate relaunching, the same leaderboard file comes back with it, so persistence across launches still works.

This relies on the leaderboard code reading LEADERBOARD_PATH. That still needs to be wired up in the leaderboard implementation. The title test can then pin the fresh state exactly: score "0" and rank "-".